The CloseRoom method takes its room wrapper argument under the stuttering name torritroTorritroWrapper. The name repeats a word, hides that the value is an ITorritroRoomWrapper, and reads like a typo to anyone calling or maintaining the method. The parameter should have a clear name that matches its type. Behaviour must not change.

CloseRoom receives an ITorritroRoomWrapper named torritroTorritroWrapper. It uses it once, to call CloseRoom with the room handle, the close params, the client data pointer and the static HandleTorritroCloseRoomCallback. The doubled "Torritro" is probably a copy-paste slip. It obscures that this is the room wrapper, as opposed to some other Torritro wrapper. I'm renaming it to torritroRoomWrapper, which mirrors the interface name. I considered a shorter name like roomWrapper. I'm keeping the prefix because other names in this method already carry it (torritroRoomCloseParams, HandleTorritroCloseRoomCallback), so the renamed parameter fits in. This is part of a wider naming cleanup, alongside renames like gfnSuccess to gfnResult and array to buffer.

The change is limited to the parameter declaration and its single use inside the method. Positional callers are unaffected. Callers that pass the argument by name with torritroTorritroWrapper: would break at compile time, so I still need to search for named-argument uses. Nothing about the callback wiring or the immediate cleanup after the request changes. No new test is needed beyond the existing ones still compiling and passing.